Deserializing an XML string into a given type renames the root element to the type's name. Today that rename also rewrites every other occurrence of the old name anywhere in the document, including child elements and text values, which corrupts the data. Only the root element's opening and closing tags should be renamed.

The code finds the root element's name in rString: ps marks its start, and pe advances past letters, digits, underscores and hyphens. It then calls rString.Replace on that substring, which swaps in type.Name everywhere. If the root is called "Item" and a child element or text value also holds "Item", those get rewritten too. Because Replace matches plain substrings, even "ItemList" or text like "Items" changes. XmlSerializer then sees a different document than the one passed in.

I'll rename the root precisely instead. If the string doesn't end with "/>", the closing tag should be the last "</", so I splice type.Name in after it, replacing name.Length characters. I do that before touching the opening tag, because changing the opening tag first would shift the closing tag's index. A self-closing root has no closing tag, so only the opening tag changes. This relies on the string ending at the root's close. Trailing whitespace or a trailing comment would break it, so probably a trim belongs earlier. Tests should pin down a child element and a text value that share the root's name, plus a self-closing root.